When the proofreading service cannot be reached, for example because the port is closed or the connection is refused, a queued proofreading request never completes. The worker that picked it up fails, and a caller waiting on the send's result waits forever. Meanwhile the remaining workers share unguarded state, so concurrent use can corrupt the result store or the default request headers. A failed request should produce an error result (code 4) that any waiter receives right away. The worker tasks should keep running afterwards, and concurrent senders should not trip over each other.

The worker loop in the service takes a `Send` off the queue and calls `send.PostResult()` with nothing around it. If the HTTP call throws, as it does when nothing listens on the configured port, the exception escapes the loop body. That probably ends the worker task, and `Resulted` never gets an entry for that `Guid`. A caller waiting in `sent.Result()` therefore never sees an answer. `Resulted` is also a plain `Dictionary` that several worker tasks write to and callers read from, with no locking. `Execute` checks `Client.DefaultRequestHeaders.Accept.Count == 0` and then adds three media types. If two threads both see zero, the headers get added twice, or the collection is mutated concurrently.

I want the failure to become an ordinary result instead of escaping the loop. I'll catch the exception around `PostResult` and build a `Result` from a serialized `Result_root_object` with `code = 4`, the exception message as `msg`, and `data = "[]"`. The existing path then stores it and raises `OnResult`, so waiters wake up just as they do on success. I could retry or log only, but either would leave the waiter hanging. For `Resulted` I'll switch to `ConcurrentDictionary` with `TryAdd`. A lock around every access would mean touching every reader, and some readers probably live elsewhere and still need a look. I'll wrap the header initialization in `lock (Client)` so it happens once.

A test should point `UrlBase` at a free local port, start two tasks, and send a request. It should assert that the wait finishes within a bound and that `Code` is 4. It should assert that `Data` is null, which depends on how `Result` parses an empty array and may need checking. Finally it should assert that no worker task has completed.